In the scripting methods that show or remove a directional arrow for a player, the local variable holding the looked-up map object is called `client`. That is misleading, since it can be any game object until the type check passes. The name should reflect what it actually is, with no change in behaviour.

Both cDirectionalArrow and cDelDirectionalArrow look up an object with MapService.FindObject using the handle cast to ushort. They return early if the result is null or its Type is not GameObjectType.Character, and otherwise cast it to Character and send the matching PROTO_NC_SCENARIO command. The variable is named `client`, which suggests a network client or connection. In fact it is a game object that may turn out to be an NPC or something else until the type check runs. Renaming it to `target` describes its role as the object the arrow command is aimed at.

I am keeping this strictly a rename. The lookup, the null and type guard, the `as Character` cast and the packet construction stay exactly as they are, so the control flow and the packets sent do not change. Nothing outside these two methods refers to these locals, so no other code needs updating. No new test is warranted. Existing behaviour, such as silently returning for non-character handles, should stay the same.